The Slot276 and Slot277 free-spin code and the Slot272 leaderboard registrations refer to enum member names that probably no longer match their enum definitions. Those references need to use the current names so the project builds and free-spin win lines and leaderboards resolve again.

Slot276WildSpinWinLineActionProvider reports its ActionType as WinLineActionType.FreeSpins. Slot276FreeSpinWinLineActionProvider does the same, and the Slot276 and Slot277 workers ask _winLineActionFactory to create that member. The enum member is probably called FreeSpin now, so every use of FreeSpins fails to compile. I will switch the wild-spin provider, its sibling free-spin provider and both workers to FreeSpin together. If the providers and the factory requests used different members, the factory would not find a match for the free-spin path. The comment in the Slot276 worker still says providers report "FreeSpins", so it needs a look as well.

The Slot272 bootstrapper module has a similar mismatch, but the rename goes the other way, from TopFreeSpinWin to TopFreeSpinsWin. Its config key, processor key and UI processor parameter must all use the same string, because `ToString()` is what links the keyed registrations. A test should check that the factory returns a win-line action for FreeSpin, and that the Slot272 TopFreeSpinsWin UI processor resolves from the container.